The serial-port class has piled up small clutter that makes it harder to read and review. There are throwaway temporaries used only once, encoder objects that are created and never used, a stray double semicolon, casts that add nothing, an if/else that just copies a boolean, a return statement duplicated inside a branch, and a needlessly fully qualified reference to the class's own start page. I'd like this tidied so the intent is obvious at a glance. The port's observable behaviour must stay exactly the same: progress events, connect notifications, frame bytes and CRC handling.

The class works, but several spots say more than they mean. Both BackgroundWorker progress handlers, ReadFromPortThread_ProgressChanged and FileNameWriteThread_ProgressChanged, declare an `int k` at the top just to hold `(int)e.UserState` for one call to OnProgressBarProcess. The connect case stores the user state in a local `ss` before passing it to OnDeviceConnected. MyGetPortNames has a doubled semicolon. Send_ACK and Send_ACK_REW each create an ASCIIEncoding that is never used. The file-sending code sets `needprogress` through a four-line if/else on `str.StartsWith("POST")`. None of this is wrong, but each item makes a reader stop and check whether something subtle is happening.

The fix is to inline these directly. The casts move into the call arguments, the unused encoders and the stray semicolon go, and `needprogress` takes the StartsWith result directly. Inlining keeps every cast and every call in the same order within each switch case, so the progress and connection events should fire exactly as they do now. I'm not adding helper methods or restructuring the switch statements. That would widen the change beyond cleanup and make it harder to verify.

The CRC frame builder needs more care. Inside the `NeedCRC != false` branch it ends with `return Send_Mess_AutoEvent(Data, (byte)data_length, false, FileSendDelay)`, and the same statement follows the branch. Since `data_length += 2` happens before that inner return, dropping the inner one and falling through sends identical arguments. The calls to Crc16.ComputeChecksum cast `data_length` to ushort, once as `(ushort)` and once as `(UInt16)`. I want to remove those casts, but that only compiles cleanly if `data_length` is probably already a 16-bit unsigned value or ComputeChecksum accepts its actual type. I'll check the declaration before relying on this. If it turns out to be int, the cast has to stay in a single consistent form.

StartExchange builds its frame from `LocalPult.MySerialPort.StartPage`. Inside the class, plain `StartPage` should resolve to the same member. I still need to confirm that nothing else named StartPage shadows it there, such as a local or an inherited member. The `buff[0 + i]` index becomes `buff[i]`, which is trivially the same.

One edit is not a pure no-op. Under NeedCleanBrokenBuff, `if (prev_bytes > 0) prev_bytes = 0;` becomes an unconditional `prev_bytes = 0`. These differ only when prev_bytes is negative, where the old code leaves it alone. I'll check how prev_bytes is assigned. It is probably a byte count that never goes below zero, in which case the two forms are equal. If it can go negative, I'll keep the guard rather than quietly change behaviour.

Tests should pin down the observable contract rather than the refactor itself. For each handler, progress codes 0x00 and 0x01 should pass the integer user state to OnProgressBarStart and OnProgressBarProcess, and code 0x04 should pass the string and the CRC flag to OnDeviceConnected. No event should be raised once cancellation is pending. On the sending side, a string starting with "POST" should report progress and any other string should not. For frame building with CRC enabled, the bytes and length handed to Send_Mess_AutoEvent should match, including the path where the low CRC byte is zero and REP_CRC_FRAME is added before recomputing. With CRC disabled the frame must be unchanged. A check that the broken-buffer flag clears any pending partial data would cover the prev_bytes edit.